The options object cannot answer for options 036, 042, 044, 046, 047, 049, 052, 053, or for 063/064, so code that asks whether these are installed has no member to ask. Each should report "not available", like the neighbouring options that have no bit in the option mask.

Today the class gives fixed answers for several options, such as EyeDiagram_022, TransmissionMeasure_021 and TrueBalDiffMeas_043, and each one simply returns false. Callers elsewhere probably now query further options: expanded IF digitizer memory, IMD view, the second eye diagram, spectrum analysis, pulse, fast CW, the pre-reference loops and the external ALC input. Options 063 and 064 are asked about as one question. None of these has a bit in the mask, so there is nothing to read. The honest answer is a constant false, written in the same style as the options already here. I will not assign them made-up bit positions, because that would guess at a mask layout I cannot confirm.

I will keep the names consistent with the existing suffix convention, for example ExpandedIFDigitizerMemory_036 and Pulse_042. I will add a short comment explaining why Options63Or64Available is always false. I still need to check whether AnyModularOptionsAvail should take these into account. Because they are all false, adding them to it would not change its result today. A test should confirm that every new property returns false and that AnyModularOptionsAvail gives the same answer as before.